The default media folder URLs for a member's videos, audio and thumbnails are each built by hand as GetUrl() + "contents/member/" + username + "/…". The profile-picture helper builds the same kind of path its own way too. These should all come from one place. Then the member upload location is defined once and cannot drift between helpers.

Right now Return_FLV_Video_Url, Return_MP3_Audio_Url and Return_Video_Thumb_Url each fall back to a literal path, GetUrl() + "contents/member/" + username + "/flv" (or "/audio", "/thumbs"), whenever the stored URL is empty or "none", and the first two also when it is null. The thumbnail one only checks empty and "none". The profile-picture helper builds "contents/member/…/thumbs/" through Config.GetUrl. The path layout is repeated in several places. If the upload root ever moves, every copy has to change.

I'll route all three fallbacks through UrlConfig.Upload_URL(username, subfolder). The profile picture gets the same call plus "/" and the file name. That helper's output format still needs a check: no trailing slash, and the same base URL GetUrl gives. Otherwise the old and new strings differ. A test should compare each fallback for a sample username against the previous string. It should cover null, "" and "none" inputs, and confirm that a real stored URL passes through unchanged.